Several private identifiers in the KeepJumping codebase are misspelled. In the player controller, the method that closes a step is called `StepComlete`, and the platform lookup is called `GetPlatfotm`. The sound and platform code have similar slips. Behaviour is correct, but the typos make the code harder to search and read, and they invite new misspellings when people copy the names. I want these names corrected in every declaration and every call site, with no change to gameplay behaviour, and the project should build cleanly afterward.

In the player controller, `StepComlete()` is the method that decides whether the player is still on a platform after a step or jump. Per its doc comment, it either triggers death and respawn or scores, extends the level and speeds up. It is reached from three places: the `OnComplete` callbacks of the `DOMoveZ` and `DOMoveX` step tweens, the `OnComplete` of the `DOMove` jump tween that carries the "Jump" id, and directly at the start of a tap, where its bool result becomes `isPlayerFinishedLastStep`. `GetPlatfotm(Vector3)` raycasts down from 10 units above a position on the Platform layer. It is used when the candidate tile is off a platform but `secondCandidate` is on one. Nothing is broken. The names are just misspelled.

I'm renaming these to `StepComplete` and `GetPlatform` rather than adding correctly spelled wrappers that forward to the old names. Both methods are private, so no other class can depend on them, and a plain rename keeps one name per concept. The lambdas passed to `OnComplete` stay as lambdas so the bool return is discarded the same way as before. Only the identifier inside them changes. Because the methods are private, the compiler will flag any call site I miss in this file. I still need to check for string-based references, such as `SendMessage`, `Invoke` by name, or animation events, which the compiler would not catch. A quick project-wide search for the old spellings covers that.

The same cleanup applies elsewhere. In the sound controller, `TweenAudioSources` has a parameter named `startingSoruce`, which becomes `startingSource`. That is a local name, so only its uses in the kill, fade and pause calls change. The platform's `DespawnJumpRIng` becomes `DespawnJumpRing` along with its call in the hide path. A subclass override's parameter `animatede` becomes `animated`. Renaming an override's parameter does not affect the override relationship. It could only matter to callers that use named arguments, which is probably none, but I'll check. There may be more misspellings of the same kind in files I haven't reached yet, so I'll sweep for them too.

Since behaviour must stay identical, I would check that existing play-mode behaviour is unchanged. A step onto a platform should still score and extend the level. A tap while off a platform should still kill the player and start no jump. A jump landing should still be resolved through the same completion path.